In the touch handler of FixScreen, the world-space touch point sits in a local called `position1`, which says nothing about what it holds. Rename it so the hero-movement check reads clearly, with touch-to-hero movement behaving exactly as it does now.

When a touch begins, the handler enables the UIScrollView. It then converts the touch's screen position to world space through the main camera's ScreenToWorldPoint and stores the result in `position1`. That point is compared with the hero's x, and its y is checked against -1.5250002f/3. If the touch is right of the hero, Hero_Controller.moveForward becomes true; if left, false. The name `position1` hides that this is a world point and hints at a `position2` that does not exist. I'm renaming it to `wp`, matching the world-point meaning. This goes along with similar naming cleanups elsewhere, such as `luseAn` to `loseAnim` in GamePlay.

This is a pure rename. I'm deliberately leaving alone the repeated FindGameObjectWithTag lookups, the y threshold, and the case where the touch x equals the hero x exactly. Changing any of them would change behaviour. The variable is local, so nothing outside this method needs updating. A quick play-test should confirm that touches on either side of the hero still set moveForward the same way, and that touches below the threshold are still ignored.